The scale window's back hotkey is bound to the payment screen's back action, not the general go-back action. It should close on the same go-back key as other screens, the same way a click closes it, and only while the window is loaded.

Right now the window creates an AppHotKeyManager with (this, 3) and registers HotKeyActionType.HOTKEY_AL_PAYMENTINPUTBACK with a lambda that calls CloseWindow and returns true. The name suggests that action belongs to payment input, so this window borrows another screen's binding. I'll register HotKeyActionType.GoBack instead, which matches what the comment says the key is for. The GoBack member may come from PeltaLin.ExtDeviceModule.ViewModels, so I probably need that using here; that needs a check.

The lambda returns a bool, but the manager's existing overload wraps a parameterless action. I'll add a RegisterHotKey overload that takes a Func<bool>, wraps it in an ActionCommand the same way, and returns false for a null action. Dropping the return value would lose the handled signal. A test should confirm that the GoBack key closes the window while it is loaded and does nothing after it unloads, and that the payment back key no longer closes it.